The debugging adapter still talks to the runtime host through the old service contract. It identifies components by their `Hierarchy` object and hands the interrupt behaviour over as a typed object. It passes thread ids in the old loosely typed form, and it still asks for the older licence option. The host contract has been reworked: components are now addressed by their hierarchical name, and the interrupt behaviour travels binary encoded. The adapter therefore needs to follow that contract. Otherwise stepping, resuming, interrupts and thread data inspection no longer reach the host correctly from the editor.

Right now every debugging call in this adapter sends `component.Hierarchy` to the channel. That covers `StepByComponent`, `ResumeByComponentIdAndThreadId`, `SetInterruptBehaviour`, `GetThreadData`, `GetThreadProperties` and `SetThreadData`. The data calls also carry an `XsAnySimpleType` slot, which is always sent as its default in `GetData` and `SetData`. `GetPropertyValues` packs the thread id into that slot: the default value for id 0, otherwise the id as a decimal string. `SetInterrupt` passes the behaviour object straight through. It also catches `FaultException<InvalidArgumentsFault>` and rethrows it as `FaultException<InvalidArgumentFault>` with the same reason. The adapter declares `LicenceOption.Execute` as its required option.

The host contract these calls target is changing alongside the rest of the adapters. The execution entry points move from `Execute(..., WaitTillFinished)` to `Start(Mode, ...)`, `Terminate` becomes `Stop`, and the licence option enum's members are renamed. The debugging operations are being regularised in the same way. They take the component's hierarchical name as a string array, take the thread id as a plain int, and use the same verb names as this adapter's public methods. So the work is mostly mechanical. Each call switches to the matching channel method and passes `component.GetHierarchicalName().ToArray()`. `ToArray()` is probably needed because the name comes back as an enumerable.

For `SetInterrupt` I send `Serialise(behaviour)` rather than keeping a typed behaviour parameter on the contract. The base class already serialises the data bytes that way for `Start`, so the host can presumably decode it with its existing deserialisation. That also keeps the contract free of behaviour types the host would otherwise need to know about. I'll add a short comment saying the behaviour travels binary encoded. The fault rewrapping goes away because the new contract no longer exposes `InvalidArgumentsFault` in that form. Callers that catch `FaultException<InvalidArgumentFault>` around `SetInterrupt` still need a look, so I can see what they now receive for a bad argument.

The thread id encoding is the edge case to watch. Previously id 0 went out as a default value rather than "0", which probably meant "no specific thread" to the host. With a plain int, 0 arrives as 0. I need to confirm the new host treats 0 in `GetPropertyValues` with the same meaning. `GetData` and `SetData` already sent the int separately, so only the dropped default slot changes there. `GetData` still returns null when `PerformServiceAction` does not run the delegate, and `GetPropertyValues` and `SetData` likewise keep their initial values.

The required licence option becomes `LicenceOption.EditorUsage`, matching the sibling adapter that also now uses it. The base class and the runtime server are switching to the renamed options in the same pass. Dropping `XsAnySimpleType` here may also leave some `DALLETRA.Serialization.Xml` imports unused. The channel interface `T` and its service implementation on the host side must expose the new signatures, or this will not compile.

Tests should pin down several things. The name array handed to the channel equals the component's hierarchical name. The thread id reaches `Step`, `Resume`, `GetData`, `GetPropertyValues` and `SetData` unchanged, including 0. The bytes sent by `SetInterrupt` deserialise back to an equivalent behaviour. `ClearInterrupt` targets the same name. The adapter reports `EditorUsage` as its required option. A test for a rejected interrupt argument should record whatever fault type now surfaces, so callers can rely on it.